Jets and bombers placed by the level builder do not stay on the enemy layer. After any moment where their script temporarily changes their layer and then restores it, they end up on the wrong layer, so player weapons and targeting can probably stop treating them as enemies. Enemy aircraft should always come back to the enemy layer so they can still be hit and counted as kills.

The level builder sets up EnemyJet and EnemyBomber through a long list of named field values (bombing zone, altitudes, smoothing, sounds, bomb spawn points). It never gives a value for orignalLayer, so that field probably keeps its default of 0, the Default layer. I expect the jet and bomber scripts use orignalLayer as the layer to restore after a temporary switch, perhaps around the flare launcher. If so, a jet that goes through that switch comes back on Default instead of Game.EnemyLayer, and whatever tests enemies by layer (bullets, missiles, lock-on) stops seeing it. I still need to check that reading.

I could change the scripts to record gameObject.layer in Awake. But every other tuning value for these enemies is set here in the builder, and changing the runtime scripts risks other uses of the field. So I'll pass "orignalLayer", Game.EnemyLayer in both the Jet and the Bomber calls, next to the existing values. The Cruise case and any other enemy kinds need a look to see whether their scripts have the same field. A test should run a level, get a jet or bomber to switch layers and restore them, and then check that its layer equals Game.EnemyLayer and that player fire can still hit it.